When the month report dialog opens, it checks a month in the target list if any saved target day falls in the same calendar month, whatever the year. With data spanning years, saving February 2026 also ticks February 2025. A saved month should be restored only for its own year.

Today the loop over targetMonthCheckedListBox.Items treats each item as a nullable DateTime. It checks an item when monthReportConfigRecord.TargetDays contains any entry whose Month equals the item's Month. The comment above it even says the year is ignored. So when the list offers several years, a saved target day in one year checks the same month in every other year. The report would then cover months the user never picked. The fix is to also compare Year in the same Any predicate. I keep the HasValue guard so null items stay unchecked, and I rewrite the comment. Building a set of year-month keys first would also work, but the list is short, so a direct comparison is enough.

A test should load records dated 3 February 2025 and 3 February 2026 with a config that saves 2026. It should assert that the only checked item is 1 February 2026.